The income/work-days summary statistics come out wrong. When a search spans several years, the per-member count subquery always reads the first year's table instead of the year being processed, so counts from later years are wrong. The average daily income on each row and on the total row is also computed from the wrong inputs. On top of that, the manager keeps its grid, search condition, filter and year range in static fields, so two open searches overwrite each other's settings. Users need correct figures and independent search windows.

The manager builds its query by looping over the year range. Inside the loop, the JSCNT subquery counts rows from a table named "JSI" plus aStartYear. The loop variable i is what changes per year, and the per-year source tables elsewhere in the loop probably use it too. So every year after the first is counted against the start year's table. I'll use i.ToString() there so each year counts against its own table. The range itself does not change.

The average daily income is wrong in two places. For a normal row, AVGDAYINCOME is currently SUMINCOME divided by AVGIWDATE. It should divide the per-person average income, AVGPAINCOME, by the average work days, AVGIWDATE, so that both terms are per-person. For the total row, the code divides nTotalSum by that row's AVGIWDATE. The intended figure there is nTotalSum divided by nPAcnt, the accumulated count. I need to check that nPAcnt is filled in the same aggregation pass and what happens when it is zero. With doubles, dividing by zero gives Infinity or NaN rather than an exception, so if it is an integer count I need to watch how it is converted. The same Infinity/NaN concern applies to AVGIWDATE being zero, and that case is unchanged.

m_Grid, m_Condi, m_Filter, m_SubQuery, aStartYear, aEndYear, aSubCondi and aDuration are static. That means every IncomeIwSumManager instance shares one grid, one search condition and one year range, and the last search to run wins. I'll make them instance fields. m_DataSetName is a constant-like name and can stay static. Before doing this I have to confirm that no static method reads these fields, or that code will stop compiling.

Tests should cover three things. A two-year range should give JSCNT values from each year's own table. Row and total-row AVGDAYINCOME should match hand-computed values. Two managers with different conditions should keep their own filters.